Nothing in the Posta table definition stops the same delivery from being linked to more than one row, including rows of different Typ, so duplicates can slip in unnoticed. The database should reject a second row carrying a DeliveryID that is already in use. Rows with no delivery linked yet must still be allowed, any number of them.

The "DeliveryID" index is currently a plain NonClustered index on DeliveryID, including DCOMID and RegistryID. Its comment says it is deliberately not unique because DeliveryID stays null until a delivery is linked (DCOM_InsertItemID sets none), and a unique index would admit only one null row. So uniqueness was dropped entirely to cope with nulls, and the one-delivery-one-row rule is enforced nowhere.

I can keep the nulls and still get the rule by making the index Unique and filtering it with "[DeliveryID] IS NOT NULL", so null rows never enter it. I key on DeliveryID alone rather than pairing it with Typ, because the rule is per delivery whatever the Typ. I still need to check that the index definition class actually emits the Filter when it builds the index, and that existing data has no duplicate non-null DeliveryIDs, or building the index will fail. A test should insert several rows with null DeliveryID successfully and have a second row with a reused DeliveryID rejected, even when its Typ differs.